When I change only a job's favorite report or its server-side compression setting and save, the tool doesn't treat the job as modified. The edit looks ignored and the job isn't updated. Both settings should count as changes, like the other job fields.

The comparison that decides whether a job's settings differ checks each field in turn and returns true on the first mismatch. It already covers things like the schedule type and ReportDownloadResultSplitType. It has no check for FavoriteReportId or IsServerSideCompressionRequired. So a user who edits only one of those gets a "nothing changed" result, and whatever relies on that result probably skips saving or refreshing the job.

The fix is to add two more equality checks in the same early-return style. FavoriteReportId goes near the other identity-level fields, before the schedule-type comparison. The compression flag goes right after the split-type check. I'm not rewriting this as a generic or reflective comparison, because the explicit per-field style is how the method is built. A test should confirm that toggling only the compression flag, or changing only the favorite report, is reported as a change, and that identical settings still are not.